On track 12, the on-screen GUI panel misbehaves as the player moves along the track. After the player stops (distance zero), a stale "stay" state keeps the panel stuck. While the panel is held visible, a pending fade-in can still fire. Also, selecting a track through the second GUI is ignored unless an image-lock flag is on. Showing, holding and track selection should all follow the current state reliably.

Both MoveAheadTrack handlers unbox dpp from the notification. When dpp is zero they only set GUI1 to true, and only if the texture alpha is above zero. GUIstay is never cleared there, so once the panel has been told to stay it stays stuck that way. When the texture is already enabled, the else-branch sets GUIstay to true but leaves GUI1 as it was. A fade-in flagged earlier can therefore run at the same time as the hold. My fix is to clear GUIstay when dpp is zero, and to clear GUI1 whenever GUIstay is set. That way the two flags never fight. I'm making the same change in both the A and B handlers, since they are copies of each other.

In GUI2SetTrack, the whole body sits behind LockedImageOn, and selected is only stored when IsLocked is false. I'm removing the LockedImageOn gate and always storing selected from T.data. GUI2SetUp still runs only when the track isn't locked. This way the chosen index isn't lost just because the lock state blocks setup. Other readers of selected probably need a check to confirm they expect it to update even for locked tracks. A test should cover four things: dpp zero clears GUIstay; an enabled texture ends with GUI1 false and GUIstay true; selected updates whatever LockedImageOn is; and GUI2SetUp is skipped when IsLocked is true.